After a shield, sword or fairy is levelled up, the level-up objects still refresh the ruby display through the header controller. The ruby refresh should go through the game window controller alone, so that the whole ruby display updates correctly after an upgrade. The shield and sword objects also fetch player data in two places and never use it; that should be cleaned up.

At the end of the level-up handler, ShieldLevelUpObject increments shieldLevel and stores it with UserData.SetShieldLevel. It re-runs InitShieldView, then calls HeaderController.ViewRuby followed by GameWindowController.ViewRuby. The sword and fairy objects end the same way. I want to stop using HeaderController here. In its place I call GameWindowController.ReduceRuby(0) before ViewRuby. Passing zero should change no balance and only trigger whatever refresh ReduceRuby does, and that still needs checking inside ReduceRuby. I prefer this to dropping the header call outright, because ViewRuby alone may not refresh everything that ReduceRuby does.

Separately, the init method and GetPlayerDefendByShieldType each read DungeonGameManager.Instance.Player.Data into a local, and nothing reads it. Those lookups can go. The sword object has the same pattern, so I change both objects together. A test should upgrade once and check that the displayed ruby count matches the stored balance, with no extra ruby deducted.